When a role copies its rights or its protection labels from another role, the copy reaches the database, but the role object still reports its old rights and labels until it is reloaded. Permission checks and the UI then act on stale data. After copying, the role should show the copied rights and labels straight away.

Both copy methods take the database lock, delete the role's rows in RollenRechte or RollenLabel, and insert the rows of r0 with a SELECT. Then they release the lock in finally. What they never touch is the in-memory state. The Berechtigungen and SchutzLabel members probably hold lazily loaded copies of those same tables, so whatever was loaded before the copy survives it. I need to confirm the lazy getters really reload when the field is null.

Reloading eagerly inside the method would cost a query nobody may need. It would also bind the copy methods to the loading code. Setting Berechtigungen and SchutzLabel to null invalidates the cache and lets the existing lazy path fetch fresh data on the next access. I put the reset inside the try, after both statements succeed. That way a failed copy does not throw away a cache that is still valid, and the reset happens while the lock is held. Other roles' caches are not affected. A test should load a role's rights and labels, copy from another role, and check that the role now returns the source role's entries.